After a report PDF is written and then stamped with the image under each page, the output files can stay locked by the process. Deleting the intermediate file, reading it back, or generating the same report again can then fail with a "file in use" error, and the user has to retry or restart the program. Every file this report code opens for writing should be released as soon as the document or stamper is finished. The same should hold for the other report generators that follow this pattern.

Right now the code builds the document by passing a FileStream created inline, on FileNameNEW with OpenOrCreate, straight into PdfWriter.GetInstance. The stamping branch does the same with signedFile and PdfStamper. Because nothing keeps a reference to these streams, the only thing that can close them is the library itself when pdfDoc.Close or stamp.Close runs. I don't want to depend on that library behaviour, which may be configurable. Soon after, the code checks and deletes FileNameNEW and reopens files by name, so a handle left open even briefly is the likely cause of the sharing errors.

My fix is to hold each stream in a local variable, belgeAkışı for the writer and damgaAkışı for the stamper, and close it right after pdfDoc.Close or stamp.Close. A Using block would be cleaner. But this method jumps to labels such as TekrarDene and probably uses unstructured error handling, which Visual Basic does not let me mix with Using or Try in the same method. So an explicit Close is the smallest change that fits. Closing an already closed FileStream does no harm, so it is fine if the library has closed it first. The other report files that wrap a FileStream the same way get the same treatment, with the same local names.

The early exit paths still need a look, for example when the image file is missing and the generated PDF is deleted. There the stamper stream may not reach its Close. A test should generate a report, stamp it, then delete the intermediate file and generate the same report again without any file-in-use error.